When a report is exported as the application quits, the export has two problems. If the raw-data CSV is not exported, the pending quit never goes through and the application stays open. In the CSV that is written, the head rotation columns come out 1000 times too large, although rotations should be plain degrees; only the positions are meant to be scaled to millimetres. Quitting during a recording should always finish, and the CSV should hold correct degree values.

After the PDF is produced, the report exports the raw record to a CSV next to it, resampled at 90 Hz, but only when a condition holds. Analysis_Manager refuses a quit while an export runs and leaves it pending until the exporter says it is done. Probably only the CSV branch ever reports completion, so when the CSV is skipped the shutdown stays pending for good. The fix is an else branch that calls Analysis_Manager.Instance.StopExportation() right away, since nothing more is going to be written. I keep this call in the report rather than making the manager time out or guess. The report is the only code that knows whether an export is still coming. I still need to check that calling StopExportation when no quit is pending is harmless.

In the CSV rows, the position columns multiply cameraLocalPosition by 1000 to turn metres into millimetres. The rotation columns copied the same factor onto eulerAngles, which are already in degrees, so they came out as thousands of degrees. I drop the factor and keep the F1 format. The rotation is lerped component-wise between frames and is not renormalised. That should be close enough between neighbouring frames for the Euler read-out.

The duration line uses a bare Math.Round. Inside this namespace, Math probably resolves to something other than System.Math, so I qualify it as System.Math.Round. The rounding itself is unchanged.

Tests should cover three things. A quit during a recording must still end the application when no CSV is written. When a CSV is written, the rotation columns must hold degrees within a normal Euler range and match the head camera's pose. The position columns must stay in millimetres.